The mapping from stored invoice type to stock movement direction and reason switches on the bare numbers 0 to 7. That makes it hard to tell which invoice kind each branch handles, and easy for it to drift from the rest of the code's view of invoice types. It should read in named invoice kinds, with the mapping itself unchanged.

Right now the switch on invoiceType returns an (IN/OUT, reason) pair for each of the literals 0 through 7. For example, 2 gives (OUT, PurchaseReturn), 4 gives (IN, OpeningInventory), 6 gives (IN, Purchase) and 7 gives (OUT, Sale). Anything else throws ArgumentOutOfRangeException. Nothing ties 6 to a consumable purchase or 7 to a service sale except memory. InvoiceTypePolicy already names these kinds, so I'll switch on those constants: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale.

Because they're used as case labels, they must be compile-time constants of a type that matches invoiceType. I still need to confirm that each one equals the literal it replaces, in order 0 to 7. Otherwise the behavior quietly changes. The default branch stays as it is. A test should run through all eight values and check that each gives the same direction and reason as before. It should also check that an out-of-range value such as 8 still throws.